Across the maintenance forms (comunas, regiones, provincias, país, ciudad), saving treats only msgError "OK" as success, while lookup and delete treat an empty msgError as success. Saving should follow the same empty-means-success rule, so that a successful save clears the fields.

In MantComunas, Grabar_Click calls _clsComunas.Grabar() and calls Limpiar_Campos() only when msgError equals "OK". Any other value, including an empty string, goes to MsgBox. The lookup path after Buscar() already treats an empty msgError as success and fills txtDescripcion and txtCONARA. Comments in both places point out the mismatch. MantRegiones, MantProvincias, MantPais and MantCiudad use the same "OK" check after Grabar(), and I am changing all of them together. The fix is to make each save check test for an empty msgError.

I could instead keep "OK" and work around it in the forms, but that keeps two conventions alive. The catch is that the business classes' Grabar methods must then leave msgError empty on success. I still need to check that none of them still sets "OK", because if one does, a good save would show "OK" in a message box. The comments describing the mismatch should go too. A test should pin down two things: a successful Grabar clears the fields and shows no message, and a failing Grabar shows its error text.